After leaving the MULTIPLAYER SETTINGS page with BACK, opening it again gives a page that no longer responds: its rows stop updating and drawing. The page should work on every visit, and leaving it mid-edit should still keep and save what was typed.

Today the BACK handler calls Dispose on _controller and then sets _controller to null, even when Dispose throws. Dispose commits any edit in progress, clears _page, and nulls _rowDisplayName, _rowPlayerId and _rowDebug. The controller is created only by a successful Build, and the page is not built a second time. So after the first exit, Tick and DrawGui see a null controller and do nothing. An alternative would be to rebuild the page on the next visit, but the page is built once and not recreated. I would rather keep the controller alive for the life of the page.

So BACK will still call Dispose, which now only commits the edit and drops _page. The controller reference and its rows stay. Populate's early return on an existing _rowDisplayName then skips the rebuild, and config is not re-read. The comments about re-reading config after Dispose, and about the controller living only until BACK, need updating. I still need to check that reopening sets _page again, since Dispose keeps clearing it. A test should open the page, go back, reopen it, and confirm the rows still respond. It should also check that leaving mid-edit saves the typed value.